When several delivery orders are confirmed together on the monitor ("Confirmar") and one of them is awaiting cancellation, the orders selected after it should still be confirmed, while that one becomes cancelled. This batch case needs to be covered so a confirm action does not quietly leave later orders unconfirmed.

The monitor's "Confirmar" action sends the selected orders to DeliveryBLL.setNewDeliveryStatusTransaction with STATUS.CONFIRMADO. An order in AGUARDANDO_CANCELAMENTO is expected to turn into CANCELAR rather than CONFIRMADO. I want to make sure that handling this special order does not end the loop over the batch or skip the orders that follow it. That would be an easy mistake, for example an early return or break taken for the cancelled order. I still need to read the loop to see how it branches. The test pins the behaviour down whatever that code looks like today.

I add a test next to the other monitor and courier scenarios in this class. It builds a GourmetLoja with a motoboy and three orders, and puts the middle one into AGUARDANDO_CANCELAMENTO through MovimentoBLL.updateDeliveryStatus. It then reloads all three with MovimentoBLL.get, the way the monitor holds its selection, and confirms them in one transaction. It asserts that the middle order reads CANCELAR and the last one CONFIRMADO. Putting the special order in the middle rather than last is what exposes a skipped tail. I do not assert on the first order because the processing before the special case is not what this test is about.